The spreadsheet command sources still use the SyvoRia namespace and the SyvoRiaStringId localization enum. The rest of the product is expected to use DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. Commands such as the SUM insert command should live in DevExpress.XtraSpreadsheet.Commands and resolve their captions and descriptions through the XtraSpreadsheet localization, so that the product builds as one consistent spreadsheet library.

FunctionsInsertSumCommand is declared in DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.Localization. It overrides MenuCaptionStringId and DescriptionStringId with the SyvoRiaStringId type, returning MenuCmd_FunctionsInsertSum and MenuCmd_FunctionsInsertSumDescription. The sibling commands follow the same pattern, including PasteContentCsv, CommentShowAllCommand, EditingMergeCellsCommand, EditingAutoSumCommandGroup and InsertChartArea2DCommandGroup. The naming is inconsistent with the XtraSpreadsheet naming the codebase is being aligned to. The fix is a mechanical rename. Both the namespace and the using become XtraSpreadsheet, and the enum type and its member references become XtraSpreadsheetStringId. The member names, the "SUM" argument, the command Id and the "FunctionSum" image stay as they are.

I can't do this one file at a time. The base FunctionsSpecificAggregateFunctionCommand probably declares these overrides with the string-id type, so the overrides only compile once every command, the base classes and the localization enum are renamed together. I still need to check the Localization and Model namespaces and any Internal sub-namespaces, such as Commands.Internal. A build is the real test. A quick check that the SUM command still reports its Id, caption and description ids would catch a mismatched member.